Saving or updating a scene for a lamp handles colour drivers inconsistently. The colour path, which rescales channel levels from 0..255 to 0..1000 and zeroes the scene when any channel is negative, is chosen for Dim and RGBW drivers. Plain RGB drivers never get it, and single-channel dimmers wrongly do. So scenes stored for RGB lamps hold the wrong values, and dimmer scenes are treated as colour scenes. RGB and RGBW drivers should both take the colour path, on DALI and non-DALI lamps alike, in both the new-scene and update-scene flows. This should match how the lamps page decides.

Right now, whenever this page writes a scene back into App.CurrentConfiguration, it branches on the ControlType of each driver in ListNwkLamps[x]. There are four such places: DALI and non-DALI lamps, each when overwriting an existing scene and when adding a new one. In all four, the colour handling fires when ControlType is ControlDriver.Dim or ControlDriver.RGBW. That handling rescales WhiteValue and the RGB channels by multiplying by 1000 and dividing by 255. In the new-scene flow it also stores all four values as 0 if any channel is negative.

The cause is the choice of the first enum member in that test. Dim is a single-channel driver, so it should not be grouped with RGBW. RGB is the one that belongs beside it, because it carries the same red, green and blue values that get rescaled. The result is that an RGB driver drops into the other branch and never gets the colour rescale. A dimmer, meanwhile, gets its white and colour fields written as if it were a colour fixture. The lamps page has the same kind of mistake with ControlDriver.White in its matching condition. I am correcting that one to RGB || RGBW as well, so both pages pick the colour path the same way.

I could have rewritten the condition as an exclusion, such as "not TW and not Dim". I could also have pulled the test into a shared helper. I am staying with the explicit RGB || RGBW pair and swapping only the wrong member. That keeps each branch readable next to its comments. It also avoids quietly sending any other or future ControlDriver value into the colour path. The body of each branch stays exactly as it is, so the rescale formula and the negative-value rule are unchanged. Only the set of drivers that reach them changes.

There are some edge cases to think through. The rescale uses integer division, so it truncates: 255 maps to 1000 and intermediate levels round down. RGB drivers will now see that truncation too. The all-zero rule for negative channels now applies to RGB drivers. A Dim driver now lands in the non-colour branch, and I still need to confirm that this branch stores the right value for a single-channel dimmer. Both the DALI test on BllSName.ToUpper() == "BLL DALI" and the non-DALI test need the same fix, or lamps of one bus type would keep the old behaviour.

While in the file, I am tidying its usings. I am dropping Draderex.Controls and Draderex.GlobalFunctions and adding Rg.Plugins.Popup.Extensions, which the new DeviceControl and PowerOnTxCommandSettingsPage files also import for popup navigation. I need a build to confirm that nothing here still depends on those two namespaces. I also need to check that the popup calls resolve through the extension methods.

A test should save a scene on a DALI lamp with an RGB driver and check that a level of 255 is stored as 1000 in each channel. It should also check that a negative channel in a new scene makes all four stored values 0. The same checks should then run for a non-DALI RGB driver, and for RGBW to guard against regressions. A Dim driver should be confirmed not to go through the colour rescale. Finally, the lamps page and this page should store identical values for the same driver and input.